The elapsed-time readout in the status bar can crash. When the measured interval has no fractional seconds, the time text is shorter than expected and trimming it throws. The readout should always show hours, minutes, seconds and hundredths without failing.

Right now the status-bar code turns the interval into a string with `TimeSpan.ToString()` and keeps the first 11 characters with `Substring(0, 11)`. That only works when the string looks like "hh:mm:ss.fffffff". A span with no fractional part is just "hh:mm:ss", 8 characters, so `Substring` throws. A span of a day or more starts with a day count, which shifts the columns. The same slicing pattern sits in several other places, which need the same fix so every timing display behaves alike.

I will format the `TimeSpan` directly with `ToString(@"hh\:mm\:ss\.ff")` instead of cutting up the default string. The output then has a fixed shape no matter what the value is. "00:00:01.2345678" still becomes "00:00:01.23", because `ff` truncates and does not round. A whole-second span now gives ".00" instead of an exception. `hh` is only the hours component, so a span of a day or more drops the day count. That probably needs a look if runs can last that long.

The leftover `strtmp` string becomes unused, and the comment needs rewording. A test should cover a fractional span, a whole-second span, and a zero-length span.